Documents extracted from note deposit flows are registered under type names that no longer match the document vocabulary. A deposited note's body is registered as NoteRenvoi, a note still to be deposited as NoteRemise, and each annex as AnnexesNote. Downstream consumers that sort or process extracted documents by type need the agreed names: Note, NoteASigner and AnnexeNote. The same alignment is under way for mention and signature documents. Extraction should otherwise behave exactly as today for both the V1 and V4 flow formats, with the same keys, paths, metadata and technical data.

Today the note extraction works like this. If `flux.NoteDepot` is null it returns true early. Otherwise it branches on `isNoteADeposer`. The deposited path, `ExtraireDocumentNoteDeposee`, exists for `FluxNoteDepotV4` and `FluxNoteDepotV1`. It writes the body image and registers a `DocumentFlux` typed `DocumentType.NoteRenvoi`, with the note metadata and technical data. The V1 overload also clears `imageCorps.Value`. The to-be-deposited path, `ExtraireDocumentNoteADeposer`, also has both overloads. It writes the body but keeps it in the flow, and it registers the document as `DocumentType.NoteRemise`. Both paths then extract the annexes. Each annex is registered as `DocumentType.AnnexesNote` with its generated metadata and null technical data.

The problem is only in the type labels. "Renvoi" and "Remise" describe the direction of the exchange, not what the document is. The plural "AnnexesNote" is attached to a single annex document. The vocabulary being adopted names the document itself: `Note` for a deposited note, `NoteASigner` for one still awaiting signature and deposit, and `AnnexeNote` for one annex. The mention and signature extraction code is moving the same way, to `MentionPosterieure`, `MentionPosterieureASigner`, `AnnexeMentionPosterieure` and `SignaturePartieDansRecueil`. So the note side has to follow, or the document type set becomes a mix of the two schemes.

I could map the old values to new names at whatever boundary consumes these documents. That would leave two vocabularies in the codebase and a translation table that someone has to keep in sync. Renaming at the point of registration is simpler, so every consumer sees the agreed names directly. The XML doc comments and the inline comment on the branch name the types too. I update them so they describe the new values, not the retired ones.

Everything else stays as it is. The keys, the extraction paths, and the choice of which path clears the body all stay unchanged. The metadata calls stay too, and so does the rule that the main document is registered even when there was no body to write. Annexes still carry null technical data. I am only changing the type argument and the matching comments, not the null handling or control flow around it.

Other things need a look alongside this. The `DocumentType` enum itself probably needs the new members and loses the old ones. Every place that switches or filters on `NoteRenvoi`, `NoteRemise` or `AnnexesNote` has to move to the new names, or it will fail to compile, or, if it compares strings, silently stop matching. I also need to check whether document types are persisted or sent by name or by numeric value anywhere. If they are, stored data or external partners may still hold the old values. The mention and signature extensions change in the same effort and should land together, so the enum has no half-migrated state.

Tests should cover both flow versions and both branches. For V1 and V4, a deposited note should produce a main document typed `Note`, and a note to be deposited should produce one typed `NoteASigner`. Every annex should come out as `AnnexeNote` with null technical data. The tests should also pin down that keys, paths, metadata and document counts match current behaviour. They should check that the V1 deposited path still clears the body while the to-be-deposited path keeps it. A flow with no body should still register its main document under the new type.